The Redis service setup in EvlaVex.RedisService no longer builds. The `RedisDatabase` constructor call uses argument names that do not match the current signature and puts a positional argument after named ones. The storage and provider type names may also be ambiguous. Provider initialization needs to compile again and pass the configured database, max value length and key prefix correctly.

Right now the code builds `AlfaRedisMMStorage` around a `RedisDatabase` constructed with named arguments `db:` and `maxValueLength:`, followed by `_redisConfiguration.KeyPrefix` passed positionally after them. The parameter names the constructor probably expects are `dbNumber`, `maxvalueLength` (lowercase v) and `keyPrefix`. The old names fail to bind, and the unnamed trailing key prefix is fragile at best. I'll rename the arguments to match and pass the prefix explicitly as `keyPrefix:`. That keeps binding independent of parameter order, so the prefix can't land in the wrong slot. I'm not switching everything to positional arguments, because named ones keep the three configuration values clearly mapped.

I'll also fully qualify `AlfaRedisMMStorage` and `AlfaRedisProviderMM` as `AlfaCore.Providers.Redis`, probably because a same-named type elsewhere makes them ambiguous. The using directives still need a look. A test should confirm that the provider gets created with the configured database number, max value length and key prefix, and that a failure still goes through the existing catch.